The code that builds default geometry attributes for each layer group uses two local values named "mer" and "occ". Nothing nearby says what they mean, so anyone tuning the per-group defaults (Proposed/Existing, Context, ground, additional scenarios) has to go to the attributes constructor to find out. I'd like both places where these defaults are set to use names that state what each value controls. Every number, colour, alpha and override must stay exactly as it is today. Only the readability of the code should change.

There are two places where the view model builds a `CFD.Kernel.GeometryAttributes` for every non-vegetation layer. The first works through Proposed/Existing, Context and a ground branch. The ground branch sets a negative default and then checks the layer name for "Explicit"/"explicit" and for water-like words. The second handles `LayerGroup.AdditionalScenario` layers. Both start from 0.05 and 2 for the two mystery values, with a tessellation of 1 and red colours, and then refine those per group. The values go positionally into the constructor as its third and fourth arguments, after name and group and before tessellation, colours and alpha.

The trouble is the names. "mer" and "occ" mean nothing to a reader. The smaller the first value, the finer the geometry it goes with: 0.001 for Proposed/Existing, 0.005 for Context, 0.1 for explicit ground. Water has a fixed entry. That pattern suggests a surface roughness. The second value rises with detail, 4, 3, 2, which reads like a mesh refinement level. I'll confirm against the constructor's parameter names in `GeometryAttributes` before committing to `wallRoughness` and `refinementLevel`, so the local names match what the kernel does with them. If the constructor calls them something else, its names win.

I'm keeping this to a rename of locals. The two blocks are clearly duplicated, and it's tempting to pull the defaults into a shared helper or a small table keyed by `LayerGroup`. I'm not doing that here. The blocks don't behave the same way: the scenario path has no Context or ground branches and keeps the coarse defaults for other groups. Merging them risks changing values. Keeping the change to names makes it trivially reviewable as behaviour-preserving. The duplication can be handled separately.

Some spots need care so the rename is exact. In the ground branch the negative value is assigned first. The explicit check may overwrite it, and then the water check runs last and can overwrite it again. The renamed variable has to be assigned in exactly those same places, so the existing comment about ordering stays true. The explicit branch also sets the refinement value to 3, while the water branch leaves it alone. That asymmetry has to survive. Vegetation layers never reach either block, and that doesn't change. Tessellation, colours and alpha are untouched.

Nothing outside these two methods should need editing, since the names are locals. Each block declares its own pair inside its own scope, so I rename both declarations, every assignment, and both constructor calls. I'll do a search afterwards to make sure no stray "mer" or "occ" is left in these methods. A leftover would fail to compile rather than silently misbehave, which is reassuring.

A test should pin down the outputs rather than the names. For one layer of each kind (Proposed, Existing, Context, a plain ground layer, a ground layer whose name contains "explicit", one containing "water", and one containing both), plus an additional-scenario layer, it should assert the two values passed into `GeometryAttributes` and its tessellation and colours. Running the test before and after the rename shows the change is purely cosmetic. It also guards the override order on ground layers if someone later does consolidate the two blocks.